Recorded video in an image panel always plays in the tab's own playback. A layout or a focus-of-attention panel can't give the panel a different stream group to play in. Other code also can't react when the panel is selected or deselected, so a PTZ overlay can't follow selection. Alert panels can't light the tile while the pointer is over it. Each of these is needed for the focus-of-attention cards to behave properly.

Today the panel reaches playback only through ParentTabPanel?.Playback. OnPlaybackChanged_ exists, and PlaybackChanged exposes it. OnSelectedChanged_ updates m_vc.FocusedPanel and the focused stream but tells no one outside. I'll add a settable stream group. Its getter falls back to the tab's playback when nothing has been handed in, so panels nobody configures behave as they do now. Its setter stores the value and calls OnPlaybackChanged_, so a recorded stream restarts in the new group. I keep this an explicit override rather than making subclasses override ParentTabPanel. Setting it back to null returns the panel to the tab's playback, and that also triggers a restart. I also need to check that OnPlaybackChanged_ actually reads the new getter, and not ParentTabPanel directly.

For selection, I raise a SelectedChanged event at the end of OnSelectedChanged_, after the focus state is updated, so handlers see a consistent panel. AnimateHot toggles only the Hot flag in Overlays and leaves the other overlays alone. FocusAttentionImagePanel picks up a new card interface, which probably relies on these members. Tests should pin down three things: the fallback and restart behaviour of the stream group, that the event fires on both select and deselect, and that AnimateHot preserves the other overlay bits.